The level dialog tutorial test stops once the win dialog appears. It never checks what happens when the player leaves that dialog for the level map. The test should cover that return, and the map should again show the tuition prompt "点击关卡开始新的挑战".

The test in LevelDialogJobsTests starts the game and sets the "tuitionIndex" pref to 2. It moves to the map, checks the tuition desc text, and plays through until the Fire prop is unlocked and WinDlg(Clone) exists. The flow after the win is never exercised, so a regression in going back to the map from the win dialog would slip by. I'll extend the test: send "LevelBtnClick" to WinDlg(Clone), run the host for some seconds to let the scene transition finish, then assert the tuition desc shows the prompt again. The ten seconds is just a generous wait, not a measured value.

Returning to the map probably depends on which level is chosen and how far the player has progressed. Prefs left over from earlier runs or other tests could change that state. So I'll also set "ChooseIndex" and "MaxIndex" to 1 up front, next to tuitionIndex, which keeps the map state deterministic. I should confirm those pref keys match what the level map code actually reads. No production code needs to change.